The shared enums for user roles, institution types and class levels have been renamed, and this report page still uses the old member names. It no longer builds against them. The page needs to work again with the current names and behave exactly as before. A teacher who is not a school manager should still see only their own classes. The level dropdown should still start on the right level for each institution type, both in normal mode and in graduation mode. Other pages are being moved to the new names at the same time, so the project can build again.

This page builds its class list one study year at a time from `dsDersYili`. When the user has the teacher role and not the manager role, it calls `SinifDAL.Find_forDersYiliIDSeviyeIDOgretmenID` with the teacher's own `Kisi.ID`. In every other case it takes a broader path. Further down, it reads `KurumTurID` from the first row of `okullardt` and sets `ddlseviyeler.SelectedValue` to a starting level. The level depends on that value and on whether `isForMezuniyetIslemleri` is set.

The trouble is that the code uses `Rol.OgretmenBey`, `Rol.Yonetici`, `KurumTurleri.Anaokullari`, `HazirlikliOzelOkullar` and `OrtaOgretim`. It also uses `Seviyeler.Ana_Sinif`, `Anadolu_Lisesi_Hazirlik`, `Birinci_Sinif`, `Hazirlik` and `Anadolu_Lisesi_9_Sinif`. Those enums now have new member names. The other pages going through the same cleanup show the same pattern: `Rol.İl` has become `Il_ALRINIA_Yoneticisi`, and `MesajTipleri.Uyari` has become `EntryLabelWarning`. So this is a rename that touches every caller, not something wrong in this page's own logic.

I will point each reference at its new member in place. The teacher check becomes `Rol.Ogretmen` and not `Rol.Okul_Yoneticisi`. The institution types become `AnaOkulu`, `HazirlikSinifiBulunanOzelAnadoluLisesi` and `Genel_Lise`. The levels become `AnaSinifi`, `LiseHazirlik`, `Ilkokul_1` and `Lise_1`. Each line keeps a short "was …" comment so a reviewer can match it to the old name.

I could instead put obsolete aliases back into the enums. That would let the page compile untouched, but it would keep two names alive for every value, and the other pages are already moving to the new names. I leave `Seviyeler.Temel_Hazirlik` and `Selnonia_Hazirlik` alone, since nothing about them changes here. The branch structure, the `FindItemByValue(...).Value` pattern and the DAL calls also stay as they are.

One mapping needs care. In graduation mode, the kindergarten branch used `Seviyeler.Hazirlik`, and under the new names that becomes `LiseHazirlik`. That is the same member the normal-mode upper-secondary branch now gets from `Anadolu_Lisesi_Hazirlik`. Two old names landing on one new member is worth a look against the enum definition, to confirm it is really the intended value and not just a near match. I also need to confirm the integer values behind the renamed members. `SelectedValue` is found by matching `Convert.ToInt32(...)` against the dropdown items. If a value shifted, `FindItemByValue` could return null, and the `.Value` access would then throw where it did not before. The same applies to `KurumTurID` compared against the database column: the renamed `KurumTurleri` members must keep the ids the database stores.

A test should first pin down that the project compiles. After that, it should cover the role branch: a user with `Ogretmen` but not `Okul_Yoneticisi` gets only their own classes, and a user with both gets the broad list. For each `KurumTurID` case, including the fallback `else`, it should check the starting value of `ddlseviyeler` with `isForMezuniyetIslemleri` both false and true, and compare it with the numeric values used before the rename. The remaining callers of these enums elsewhere in the project still need the same treatment for the build to pass.